Today the 2D UI app can't be scripted. Its launcher starts it with only the product and data folder, and the UI app goes straight into running until the device app is gone, so a test run can't feed it input the way the device app gets a script. I want a way, when starting things up (e.g. via start.sh with a UI input option), to hand the UI app its own input script. That lets both apps be driven in automated runs.

Right now the launcher script written into the player folder execs dotnet with --product, --data and whatever "$@" the device app passes. Nothing carries a UI-specific script, and on the player side the UI branch only calls RunWhileAlive. The device app starts the launcher itself, so I can't easily add arguments from start.sh. An environment variable does pass through, though: the device pid already travels that way via DevicePidVariable. So I'll define a UiInputVariable, DIORAMA_UI_INPUT, and have the launcher expand it conditionally with the shell form ${VAR:+--input "$VAR"}. When the variable is unset or empty, no --input is emitted at all, and an empty path is never passed. In the format string the braces must be doubled so string.Format leaves them literal around the {4} placeholder.

On the player side, the UI app runs its script through a shared RunScript loop and then keeps running while the device lives. The device app now also guarantees its first frames after a short or empty script. start.sh still needs a look so that --ui-input exports the variable. A test should check the generated launcher text both with the variable set and unset, and that a UI script's lines get executed before the wait.